Achievements have bronze, silver and gold tiers, but nothing in the code gives those tiers a name. Callers have to pass bare tier numbers, which is unclear and easy to get wrong. Tiers should be referable by trophy name, mapped to the zero-based tier index. An unused import should also go.

Achievement holds per-tier data in m_subAchievementList, an array of SubAchievement indexed by tier. Code that wants a tier's trophy or reward probably indexes that array, or passes a tier around, as a plain int. A magic 0, 1 or 2 says nothing about which trophy it is, and an off-by-one goes unnoticed. I want a named type nested in Achievement with bronze, silver and gold members. I will set the first to 0 explicitly so the values match the array index and can be cast directly, instead of adding a separate lookup table. Nesting it in Achievement keeps it next to the tier array it indexes. The tangent.gamelib.item using appears unused in this file, so I'll drop it.

The array length may not always equal the number of trophy kinds, so casts should still be bounds-checked where they index. Call sites in other files that pass raw tier ints should probably move to the named values; that needs a look. A test should check that each trophy's value equals its tier index, with bronze at 0.